The EPANET analysis plugin still reads node and feature identifiers through the old unEdID property, which no longer matches the renamed sellaTia feature interface. The plugin should build and keep working: time-series lookups, demand lists and the RC INP export must keep keying nodes by the same identifier.

In this class, the feature identifier is read in three places. It is used as the StructName of a structTSLocation for the TSDataResult lookups over ListOfSelectedNodes. It is used as the key when demand values for a single node are collected. It is passed to the plugin's EXPORT_EPANET_RC_INP function along with the INP name and the demand value. All three read uzel.unEdID or the selected node's unEdID. The feature type now exposes that ID as sellaTiaID, so these reads have to move to the new name. Nothing else in the lookup or export logic should change.

The same rename has to happen in the main BOBO class, the graph class, the EPANET report module and the plan form. The plan form also picks up renamed working-mode and feature-type enums. The keys must stay consistent everywhere: TSDataResult is probably filled using the same identifier. If one reader is missed, ContainsKey quietly returns False rather than raising an error. A test should check that demand and time-series lookups for a known node still find its data, and that the export receives the expected node ID.